The condition-evaluation code in the scanning engine is hard to read because several local names say the opposite of what they hold, or nothing useful. The flag that records whether a parameter was found on the element is called `nonparameter`, yet it becomes true on a match. The fetched element type is called `elemType1`. The range text used to tell open from closed brackets is called `countChars`. I want these locals to have honest, descriptive names so the instance-then-type fallback and the range checks can be reviewed safely. Scan results must not change at all.

The evaluator handles each parsed condition (" != ", " = ", " > ", " < ", " >= ", " <= ") the same way. It walks `elem.Parameters` looking for a lower-cased name match. If one is found, it sets a flag and breaks. If the flag is still false afterwards, it fetches the element's type through `elem.GetTypeId()` and `uiDoc.Document.GetElement(...) as ElementType` and walks that type's parameters. The flag is named `nonparameter`, but it is set to true exactly when a parameter was found. Reading `if (nonparameter == false)` as "if there is a parameter" is the natural mistake, and that is the wrong meaning. This naming problem is the main thing I want to fix.

I'll rename the flag to `foundParameter` in every branch where it appears. Then the guard reads as "fall back to the type only when no instance parameter matched", which is what the comment above it already says. One nuance matters for the name. In the " > " and " >= " branches the flag is set inside the storage-type check, so a same-named parameter with the wrong storage type does not set it, and the search carries on. There, "found" really means "found a usable one". The existing comment covers that, and I'm not changing the logic, so the new name is still more accurate than the old one.

`elemType1` becomes `elementType`. An `elemType` already exists in scope, because it is passed to `ParameterCollector.GetParameterInformation`, so I can't reuse that name. I have to check that `elementType` is not already declared anywhere in an enclosing scope of the method. C# rejects a local that shadows an enclosing local, and the compiler will catch it if it does. Each `typeId`/`elementType` pair sits in its own sibling block, which is why those declarations could repeat under the old name. That structure stays as it is.

In the range-validity passes, `countChars` holds the raw `ValidValue`, such as "(2,4]". `strip` holds the same text with the brackets removed before it is split on the comma. The code never counts anything. The raw text is kept only to test which bracket characters it contains, so `rangeText` is the better name, and I'll update the comment that mentions it to match. The instance pass checks `IndexOf(',') != -1` and the type pass checks `Contains(",")`. The two checks are equivalent and I'll leave them as they are. The order of the bracket checks also stays, because it decides how mixed ends are resolved.

I'm deliberately not pulling the repeated instance-then-type lookup into a helper, even though the duplication invites one. The branches differ in subtle ways: when the flag is set, whether a storage-type filter applies, and whether inequality starts as passed. A consolidation would risk changing results, and this change is meant to be rename-only. Every branch needs the same treatment so the names stay consistent across the method. I also have to leave the two `paramValidity` passes and their comments intact apart from the renamed identifier.

Since behaviour must be identical, existing tests should pass without edits. It would still be worth pinning down the semantics the names now describe. An instance parameter should shadow a type parameter of the same name. A missing parameter should leave an inequality test passing and the other comparisons failing. Range text with each bracket combination should give the right open or closed bounds, for example "[2,4)" accepting 2 and rejecting 4. A range with no comma should stay false.